The method that places the side copy next to its owner uses the names oldPosition, newPosition, oldGround and newGround. That suggests a before-and-after move, when it actually deals with two bodies standing side by side. The names make the slope-matching code and its comments harder to follow. Rename the locals so each one says whose position or ground height it holds. Placement behaviour must stay exactly as it is.

The placement code reads the owner's transform position and offsets it sideways by _sideOffset along a yaw-only heading. It probes the ground under both points from the same probeTop, and when both probes hit it keeps the owner's clearance above its own ground. If either probe misses, it falls back to the owner's height. Then it calls SetPositionAndRotation with the owner's rotation. The logic is sound, but "old" and "new" read as two states of one object. Here they are two objects: the owner, and the copy this script positions. In particular, oldGround versus newGround hides that the clearance formula compares ground under the owner with ground under the clone.

I rename the locals to ownerPosition, clonePosition, ownerGround and cloneGround. I considered wording like "source/target" or "here/side", but "owner" already matches the _owner field, and "clone" says plainly which body the transform belongs to. The existing comments (the 0.2-above-5, ground-at-6, stands-at-6.2 example, and the miss fallback) still read correctly with these names, so I leave them alone. A matching naming cleanup is also under way elsewhere in the items code: a rect named sky that really is the left strip becomes left.

Nothing about behaviour changes. The arithmetic, the probe order, the short-circuit on the first miss and the fallback branch stay identical. The locals are method-scoped, so no callers need updating. Any existing placement test should pass unchanged: sloped ground under the clone, a miss on either side, and a pitched or rolled owner still produce the same positions.